Session start is gaining an extra optional argument, and the org chart import path calls it with the old three-argument form, so it will no longer build. The org chart run should compile again and start its session the same way it does today, with no value for the new input.

Near the start of the run, the org chart code calls Funcs.startSession(srcCon, targCon, false). It does this before source initialisation because the licence manager needs the connectors. startSession is gaining a fourth parameter. This caller has nothing meaningful to give it, so I pass null and keep the false flag as it is. I could add a three-argument overload or a default value. I prefer an explicit null at each caller, so that every call site visibly decides what it supplies. That means I need to check that startSession handles a null fourth argument without failing.

The imports need tidying as well. I expect the utils, channel and messages namespaces are no longer used in this file, but I'll confirm that against the rest of it. I need the profile namespace, probably for a type this file now refers to. In other work, buildIndexes becomes awaitable, so its callers may need a look, but that is separate from this file. A test should confirm that an org chart run still starts its session with a null fourth argument and gets on to source initialisation.